In the value-negating converter, both Convert and ConvertBack copy the incoming value into a redundant local before null-checking and switching on it. This adds noise to a simple converter. Tidy both methods so they work on the parameter directly, with the same conversion results as today.

Right now Convert and ConvertBack each start by assigning value to an object local named incomingVal. They then test that local for null and pattern-match it with a switch whose cases include short shortV. The local is the same type as the parameter and is never reassigned, so it only adds a line and a second name for the same reference. I'll null-check and switch on value directly in both methods. I won't fold the null check into the switch as a null case, because that changes the control flow more than this cleanup needs.

The case bodies stay as they are. That includes the comment about short times -1 being computed as int and coming back boxed as an int. Behaviour should not change at all. Existing tests, if any, should still pass, and a quick test that a null input and a short input give the same results as before in both directions would pin that down.